The project dialog in ProjectHub keeps the settings object in a private field named with a single letter, `_s`. Every read of card fields, permission presets and the default preset goes through this field, and the one-letter name makes those reads hard to scan and out of step with the descriptive names used elsewhere in the class, such as `_draft` and `_readers`. Please rename the field to something self-explanatory so the dialog reads clearly and is easier to maintain. There must be no change in behaviour: the fields shown, the preset list and the default preset selection all stay exactly as they are now.

Today `PhProjectDialog` stores the `PhSettings` it receives from its constructor in a readonly field called `_s`. The constructor reads `_s.CardFields` to build the editor rows, with the Key filter and the MainAssembly exclusion. It checks `_s.PermissionPresets.Count` to decide whether to show the preset combo box, builds the preset options from `_s.PermissionPresets`, and picks the initial selection by comparing against `_s.DefaultPreset` case-insensitively. None of that logic is wrong. The only problem is readability: `_s` says nothing, while the other fields, `_draft`, `_readers` and `_preset`, all have clear names.

I will rename the field to `_settings`. It matches the constructor parameter `settings` and the type `PhSettings`, so a reader knows at once what it holds. I considered two alternatives. Dropping the field and reading the parameter directly inside the constructor would work for the reads I can see, but the field is probably also read outside the constructor, for example in `Editor` or in validation, so it has to stay. `this.settings` style naming does not fit the underscore convention the class already uses. The assignment becomes `_settings = settings;`, which cannot clash with the parameter name.

Because the field is private, every reference is inside this class. I need to go through the rest of the file, including the parts I am not editing directly, and replace every remaining `_s.` access, such as any in `Editor`, in the OK handler or in preset application. A missed one will fail to compile, which is the best guard here. I should also make sure no local variable or lambda parameter is already named `_settings`, which would shadow the field, and that `_s` does not appear as part of some other identifier that a careless search-and-replace could damage. Other files may change at the same time, but nothing outside this class can reference a private field.

There is no behaviour change to test beyond confirming it still builds. If existing tests cover the dialog, they should still pass. They should show the same card-field rows when fields are configured, the fallback Code and Name rows when none are, the preset combo only in Create and Adopt modes when presets exist, and the default preset selected, falling back to the first "no preset" option.